PlayerVehicle is cluttered with redundant explicit casts to JsonData where it only calls ToString on values read from Core.user and the vehicle data. SetOwner also uses the cryptic parameter name "np". Clean these up so the class is easier to read and maintain. Nothing observable may change: the display name string, body bundle loading and ownership transfer must behave exactly as they do now.

Two spots cast to JsonData before calling ToString. One builds the display name from Core.user["name"] for a local player. The other picks the body bundle name from data["b"] before calling BundlesManager.Load<BodyBase>. The cast adds nothing. ToString is virtual, so the runtime type's override is called whether or not the static type is narrowed first. Dropping the cast therefore gives the same string, probably from the same JsonData instances. What I still need to confirm is that the indexers return something on which ToString compiles without the cast; any object type qualifies. I also keep the IsLocal branch, the level and the Localization.Get("lvl") suffix unchanged.

In SetOwner, "np" says nothing about its role, so I rename it to "owner". It is used only inside the method: assigned to player, passed to TransferOwnership for each child PhotonView when the match is neither offline nor against a bot, and given TagObject = this. Callers pass the argument by position, so nothing else needs editing. A check that the name label still reads correctly for local and remote players, and that the body bundle loads by the same name, covers the behaviour that must hold.